Several import and login helpers in MiscAfterDb, and related code in mainSplit2, refer to a work-task type and a localization helper by names that do not match what Tabbles_decl declares. Because of that the code does not build against the current declarations. The fix is to make these call sites use the names Tabbles_decl actually exposes for the task type, for localized resource lookup, and for switching threads. Behaviour must stay the same: the same messages, popups, superuser check and task removal as today. The goal is to get the project building again without changing what users see.

Today the helpers in this file (DisposeThenCheckStep, SuperUserCheckStep and TryImportStep) take a `WorkTask nextTask` and a `Func<WorkTask, Task> removeTaskFromWnd`. Every user-facing string goes through `Localize(Resource1.…)`: the "not supervisor" error, the "started importing" popup, and the "user exists in other org" message, where `{E}` is replaced with the email. The other partial pieces of MiscAfterDb, DbImportWorkflow and ImportXmlStartStep, spell the same things as `Tabbles_decl.WorkTask` and `Localize`, and DbImportWorkflow uses `Tabbles_decl.Background()` for the thread switch. mainSplit2 uses `Tabbles_decl.Localize` for its web-service error boxes and `Tabbles_decl.Dispatch()` for the return to the UI thread.

The problem is that the declarations module names these `task`, `sd`, `bg` and `disp`. The call sites are out of step with it, so they cannot resolve. The fix that respects the existing API is to rename at the call sites. Adding `WorkTask`, `Localize` and the others as aliases in Tabbles_decl would also work, but it leaves two names for one thing. Since every consumer is being touched anyway, I move them all to the declared names and add no shims.

In this file the parameter types become `Tabbles_decl.task`, with the module qualifier kept explicit, and each `Localize(` becomes `sd(`. The `.Replace("{E}", …)` calls stay exactly as they are, so the substitution into the localized text does not change. The `await Background();` inside SuperUserCheckStep is different: it is the Task-returning helper used here, not `Tabbles_decl.Background()`, and I leave it alone for now. I still need to check that this local helper resolves after the rename. The FSharp-style classes need their fields and constructor signatures updated together, or the continuation constructors will stop matching. In DbImportWorkflow, `Background()` becomes `bg()`, and in mainSplit2 `Dispatch()` becomes `disp()`. Other files probably reference the old names as well, so I need to search the whole project for `WorkTask`, `Localize(`, `Tabbles_decl.Background` and `Tabbles_decl.Dispatch`.

The edge cases are about keeping behaviour the same. The non-superuser branch must still show the message and call `removeTaskFromWnd(nextTask)` before returning, so the task is never left pending. In the superuser path, the progress window still has to be shown before the popup, and both must happen before the thread switch. The threading order also has to survive: in DbImportWorkflow the code after `bg()` runs off the UI thread, and in mainSplit2 the upgrade continuation waits for `disp()`.

The main test is that the project compiles. Beyond that, a test should run SuperUserCheckStep with a non-superuser and check that the error appears and the task is removed. It should also check that ResultSetErrorMessage for `resSetUdb_alreadyDefinedEmailInAnotheroRG` produces the localized text with the email substituted. Finally, it should check that the web-service error paths in mainSplit2 still show their localized messages, including the `{A}` proxy-name substitution.